On Linux and macOS the user's TEMP folder never appears among the predefined file system objects, because the lookup finds nothing outside Windows. It should be found on every platform so temporary files there are covered the same way.

Today the code reads TEMP with EnvironmentVariableTarget.User and adds the folder only when the value is non-empty. Only Windows keeps separate user and machine variable stores. On other platforms .NET returns null for the User target, so tempFilesDirUser stays empty and nothing is added. The user-TEMP entry silently drops out. I'd rather keep the existing try block and null check than add a separate platform branch. Choosing the target by OperatingSystem.IsWindows() keeps Windows behaviour as it is. Elsewhere the Process target stands in for the user's TEMP. TEMP may be unset on Unix, where TMPDIR is more usual. The empty check already covers that, and the machine lookup still needs a look.

The report's Username uses WindowsIdentity, which is Windows-only, so it needs the same guard with Environment.UserName as the fallback. A test should check that a set process TEMP is added on non-Windows, and that an unset one adds nothing and does not throw.